When playing online, throwing the last ball of a capture item type leaves its slot in the inventory bag with a quantity of zero. Offline, an emptied slot disappears straight away, but online the count is only updated when the server's consume reply arrives, so the empty slot stays listed and selectable. An online throw that uses up the last ball of a type should remove that slot, as it does offline, while other item types stay untouched. A test should pin this down with a logged-in player holding more than one kind of ball.

In `RealmInventoryCanvas`, the throw path checks whether the selected `CaptureItemSlots` entry has reached zero and calls `RemoveItemAt` if it has. Offline the quantity drops at once, so the check works. Online the quantity changes only inside the `ConsumeItem` success callback, which sets `Quantity` from `result.RemainingUses`. The check runs before that reply, so it sees the old, non-zero value, and nothing removes the slot once the reply brings the count to zero. The fix belongs in the callback: when `RemainingUses` is 0, remove the slot at `rollID(currentIndex)`. This uses the same index the callback already re-reads to write the quantity, so both act on the same slot. Removing from the synchronous check would be wrong online, because there the count is stale. Since the online check always sees a value of at least one, the slot cannot be removed twice. I will also reword the comment so it says the reply handles emptied slots.

The test needs two item types so it can show that only the emptied slot goes. I will turn the `LoggedIn` helper's catalog entry into a small local builder for `Capture Ball` and `Great Ball`, and grant 4 and 1 to the hunter account. Other tests that use `LoggedIn` now see an extra Great Ball slot, so I need to check whether any of them assert on the whole slot list.

The new test loads the player item data and throws once with the Capture Ball selected. It then presses E to move the selection and asserts Capture Ball 3, Great Ball 1. This confirms that a server-side consume lowers the count without removing a non-empty slot. Next it throws with Great Ball selected, waits a few frames for the reply, and expects only Capture Ball 3 to remain.